Several export tests each repeat, line for line, the same setup and the same closing: they open a movie's export document, choose the type, select the transformer and apply a named preset, then start the export, wait for it to finish and check that it succeeded. The DVD disc test in particular copies all of this by hand. The tests should share one description of each step, so that a change to how the editor is driven only has to be made once and the tests stay readable.

Right now the shared Export helper does all of it in one go. It initializes the document with the movie name, chooses the target, checks that the transformer is listed, selects the transformer and its preset in the service, settings and model, and checks that the format view shows that preset. It then calls ExportStateManager.Start, waits up to 20000 ms on _done and asserts LastExportResult.Success. The disc test cannot call Export, because it has to stop between choosing the format and starting the export to work on the DVD model and its interpolation. So it copies the first half by hand. The MyDVD test and the parameter test copy the second half.

I'll split Export into two private helpers and have Export call both. ChooseFormat takes the movie, the target Guid, the transformer and the preset name. StartExport takes nothing. The disc test then calls ChooseFormat("Holiday", ExporterDefines.DvdTargetGuid, Disc, "DVD 720x576 25p"), does its own work, and ends with StartExport. The other tests swap their three closing lines for StartExport. One edge case: ChooseFormat also carries the check that the format view lists the chosen preset, which the hand-copied disc setup did not do. That adds a check rather than removing one, but the disc flow should still pass it. The helpers only wrap existing behaviour, so the tests themselves are the check, and they should pass unchanged.